Bulk-saving orders behaves inconsistently. Orders that carry an OrderId are updated only when they belong to the signed-in account and are silently skipped otherwise. Yet the call still returns every submitted order as though it had been saved. The bulk save should instead add every submitted order under the signed-in account, whatever AccountId the caller supplied, so that what comes back matches what was stored.

Today the range save in the order service loops over the submitted orders and splits them. Any order with OrderId > 0 is passed to _orderRepository.Update if its AccountId matches the signed-in account, and is otherwise dropped with a continue. Only new orders get their AccountId stamped and go into the validated list that is handed to AddRange. The method still returns toSave, so a caller gets back orders that were never written. I want one rule: every order gets account.AccountId assigned and is added. I will drop the update branch rather than try to report the skipped orders, since the single-order Save(Order) is probably where existing orders should be updated. Whether any caller relies on bulk updates still needs a look. Once that branch is gone, validated holds exactly the same orders as toSave, so passing toSave to AddRange is equivalent.

The test should pin down that a foreign AccountId is overwritten. I will submit two orders with JobId 5, one without an account and one with AccountId 4. The test then asserts that two orders come back, that AddRange receives both with AccountId 3 (probably the signed-in account in SetUpOrders), and that the unit of work commits.